When a brain is imported and an attachment's file is not found in its expected place, the later step that handles these missing attachments works out the source location again. That location can differ from the one that was checked, so the follow-up looks in the wrong folder. Missing attachments should be handled using the exact source path that was checked during import.

Right now the first pass over the attachments file computes `sourcePath` for each attachment that has a file and checks whether the file is there. If it is missing, only the attachment goes into `missingAttachments`. Much later the code loops over that list and calls the context's source-path resolver again. It then builds a `DirectoryInfo` from `Path.GetDirectoryName(sourcePath)`. Between the two points the attachment is probably changed or registered with the context, for example when ids are remapped. If so, the second lookup no longer matches the path that was actually tested. I would rather not depend on the resolver giving the same answer twice.

The simplest fix is to record the path at the moment we decide the file is missing. I will store it with the attachment as a `Tuple` of the attachment and the path. In the later loop I will deconstruct it with `foreach (var (attachment, sourcePath) ...)` and drop the second resolver call. The target path is still computed there as before. Building a separate dictionary keyed by attachment would also work, but it adds lookups and depends on attachment identity. The sibling converters use the same missing-attachment list and need the same treatment. A test should import a brain with a missing attachment, ideally with a different brain id so ids get changed. It should then confirm that the missing-file handling looks at the directory of the path that was originally checked.